The scene test classes for the start scene and the two shelf suites each carry their own copy of the same setup and helpers: resetting the engine, pointing saved data at a fresh temp folder, clearing prefs, collecting the log, and finding, checking, tapping and reading sprites or praise text by path. The copies have drifted in small ways, such as different default tap waits, log formats and path lookup. The helpers should behave the same way for every scene test, and each test class should keep only what is specific to it.

Shelves2Tests builds its own fixture. It resets the Engine, sets persistentDataPath to a temp subdirectory named "shelves2", deletes PlayerPrefs and subscribes a Log handler that stores only the condition. It also defines Go, which resolves the path through Program.Input so that a "name[i]" segment works, along with Shown, Sprite, Tap with a default wait of 0, and Praise. Shelves1Tests and StartTests repeat most of this, and the copies differ. Shelves1's Go calls Engine.Find directly, StartTests defaults Tap to 0.1f, and Shelves1 prefixes exceptions in the log. I want one abstract base class that owns the constructor, Dispose, the log handler and these helpers. Each test class then inherits from it and drops its copies.

I am choosing the most capable form of each helper for the shared version. Go and Tap go through Program.Input. The log prefixes exceptions with "Exception: ", and Tap defaults to 0.1f. Drag and the target-based drag stay in Shelves2 because only it uses them. StartTests keeps a constructor for its Analytics reset and Scene.Build, and it runs after the base setup.

This changes some behaviour in Shelves2. A Tap call without an explicit wait now steps 0.1 seconds instead of 0, so timing-sensitive assertions there need a look. Any check on log text that involves exceptions now sees the prefix. The temp folder name changes, which should be harmless. The System.IO using goes away because nothing left in this class needs it. The existing Shelves2 facts, through to the full day reaching day 2, should pass unchanged and act as the check.